Response codes across the API controllers are referred to by a jumble of names for the same idea. Some are Chinese identifiers (资源不存在, 资源已存在, 请求出现异常, 错误请求, 资源已创建). Others are English in varying styles (Status404NotFound, NOTFOUND, NOT_FOUND, ERROR). Code is hard to read and search, and it is easy to pick the wrong member for a case. We want one consistent, conventional English set of response-code names, based on the usual HTTP terms, used everywhere. What each endpoint returns to clients should not change.

The customer attribute value controller reports failures through `Error` and `ErrorAsync`, passing a `ResponseCode` member. A missing attribute or value, and an empty name, use `ResponseCode.资源不存在`. A duplicate value name on Post uses `资源已存在`, and a duplicate on Put uses `请求出现异常`. The same enum is referred to differently elsewhere. The product category attribute value controller uses `错误请求` and `资源已创建`. The customer log controller uses `Status404NotFound` and `Status500InternalServerError`. The dept controller uses `NOTFOUND` and `ERROR`, and the order-related controller uses `NOT_FOUND`. Several of these names clearly mean the same thing, which is the problem I'm fixing.

I'm settling on one English set named after the standard HTTP statuses: `NotFound`, `Conflict`, `BadRequest` and `InternalServerError`. I prefer that to keeping the Chinese names and aliasing the others onto them. The HTTP vocabulary is what anyone reading an API controller already expects. It also matches the more readable English variants already scattered around, and it removes the choice between several synonyms rather than papering over it.

In this file the mapping is name for name. `资源不存在` becomes `NotFound`, `资源已存在` becomes `Conflict`, and `请求出现异常` becomes `InternalServerError`. I'm keeping this a rename only. I'm not deciding here which code each branch ought to return, because that is a behaviour change and deserves its own discussion. So Get, Post, Put, Delete, GetList and PostDrag keep their conditions, their messages and their localisation keys, including `customers.CustomerAttributeValue.Field.name`. Only the enum member they name changes. In the product controller, `错误请求` maps to `BadRequest` and `资源已创建` maps to `Conflict`, since that branch fires on a duplicate name. The customer log, dept and order controllers move their variants onto `NotFound` and `InternalServerError` in the same way.

The risk is in the enum itself. The old members have to go or be renamed, and every controller that still names one must be updated in the same pass, or the build breaks. I'll let the compiler find the stragglers. The files beyond the ones I've listed still need a look. More important, the renamed members probably need to keep the numeric or serialized values the old ones had. Otherwise clients that switch on the code would silently see something else. I need to check how `Error`, `ErrorAsync` and the response envelope turn a `ResponseCode` into output, and whether they serialize the name or the value. If anything serializes the name, the rename is visible to clients and has to be handled explicitly.

Merging synonyms needs care too. `Status404NotFound`, `NOTFOUND`, `NOT_FOUND` and `资源不存在` all collapse into `NotFound`. If they previously carried different underlying values, the merge changes output for some endpoints. I'll compare their definitions before collapsing them, and do the same for `ERROR`, `Status500InternalServerError` and `请求出现异常` against `InternalServerError`.

Tests should pin the wire-level result, not the identifier. For this controller, requesting a value under a nonexistent attribute should return the same code as before. A positive id that doesn't exist should still error, while an id of zero or less with a valid attribute still yields a blank model. Posting a duplicate name under one attribute should return the same code as it did with `资源已存在`. A Put that collides with another value's name should return what `请求出现异常` produced. An empty list to PostDrag should still be rejected with its message. A small test asserting the underlying value of each new enum member guards the contract directly.